The upload queue panel does not compile. It builds the grid's no-focus-rectangle draw filter through a nested path under UICommon.UIHelper, which no longer resolves. It sets the resolve-conflict cell's style with a bare ColumnStyle, which the compiler cannot bind. And it assigns a Size to the explanation label's Padding, which expects a Padding. The designer file of the same panel has the same Padding mistake. The panel should build again and look the same as before: borderless grid selection, a red "resolve conflict" button cell, and the same label spacing in the empty and filled states.

Right now the UploadQueuePanel code refers to UICommon.UIHelper.InfragisticsControlNoFocusRectDrawFilter in two places, in InitializeGridLayout and in InitializeGridQueueLayout. The draw filter is probably reachable directly under UICommon now, so both references have to point at UICommon.InfragisticsControlNoFocusRectDrawFilter. Nothing else about the grids changes. They keep app styling and the NEWSTYLESET style library.

The resolve button cell sets resolveButton.Style = ColumnStyle.Button. ColumnStyle is not resolving in this file as it is. It may be ambiguous with another ColumnStyle type, or the namespace may not be in scope here. I qualify it fully as Infragistics.Win.UltraWinGrid.ColumnStyle.Button. That is less invasive than adding a using directive, which could cause new ambiguities with other types in the file.

The explanation label's Padding gets a System.Drawing.Size, which does not convert to a Padding. I am reading Size(w, h) as horizontal and vertical spacing, so Size(6, 40) becomes Padding(6, 40, 6, 40), and Size(6, 5) becomes Padding(6, 5, 6, 5). That keeps the intended left/right and top/bottom spacing symmetric. I use the four-argument constructor and not Padding(int all), because the horizontal and vertical values differ. The designer file needs the same fix: its Size(0, 5) becomes Padding(0, 5, 0, 5). This has to be written by hand, because regenerating the designer would rewrite more than that one line.

The edge cases are the two branches of the explanation toggle. In the empty state, panGrid is hidden and the label is docked Fill with the larger top padding. Otherwise the label is docked Top with small padding and the grid is shown. Both branches should keep their spacing. There is little logic to unit-test. The main check is that the project compiles. A small UI test could build the panel, toggle between the empty and non-empty states, and assert the label's Padding values, DockStyle and text in each state. It could also assert that the draw filter on both grids is the no-focus-rect filter type.